Parts of the OpenSees runner are hard to read because of cryptic or misleading local names. The results-file path is called `rp`, and the bridge output object is called `gw`. Worse, the strain-ratio helper labels its results Compression, Tension and Shift, although they are really the steel bar-strain ratio, the core concrete compression ratio and the raw bar strain. Anyone reading or extending the column checks can misread which ratio is which. The names should say what the values mean, and behaviour must not change.

Today `StrainRatios` takes a strain plane (e0, kz, ky), the bar and core coordinates, esuR and ecu. Its doc comment says it returns the largest bar strain over esuR, the largest core compression over ecu, and the largest bar strain itself. The tuple names Compression, Tension and Shift do not match that. The first item is the steel ratio, not compression, and the third item is not a shift at all. I will rename them Steel, Concrete and BarStrain, in that order, so the names follow the comment and the computation.

The other two renames in this file are plain local clarity fixes. `rp` becomes `resultsPath` where the runner checks for FEA_DONE, any FEA_ERROR line and whether results.txt exists. `gw` becomes `result` for the JsonObject that gathers bents, design and notes. Neither name escapes its method, so nothing outside can depend on them. I am keeping it as a pure rename and not reworking the logic, because a rename must not mix in behaviour changes that reviewers would then need to check separately.

The one real risk is the tuple element names. Any caller that reads `.Compression`, `.Tension` or `.Shift` on the result of `StrainRatios` must switch to the new names. The compiler will catch that, but I still need to look through the partial class's other files for those uses. Positional deconstruction is unaffected. Since the change is meant to be semantically neutral, the check is that existing tests pass and that bridge and column results, including the notes, come out the same before and after.